The Ctrl+F / F3 find shortcut in this privilege-update dialog tests the key as a raw integer against Keys enum members. The same check appears across many forms. I want it expressed in terms of the typed key code, with identical behaviour, so the shortcut logic is uniform and clearer to read.

In dfrmPrivilegeUpdate_KeyDown the condition compares e.KeyValue, an Integer, with Keys.F and Keys.F3. As far as I know, KeyValue is just the numeric form of KeyCode with the modifier bits masked off. Comparing e.KeyCode (a Keys value) to Keys members therefore matches the same keys while keeping both sides as Keys. So I only swap the property; I don't rewrite the expression. I leave the precedence alone: the existing comment explains that And binds tighter than OrElse, so the test still means Ctrl+F, or F3 by itself. F3 with a modifier probably still fires, as it does now. The same shortcut lives in many other KeyDown handlers, including ones that compare against Asc("F") or 70, and I change them all together so none is left mixed.

A test should confirm the following. Ctrl+F and F3 open the find dialog from the form and from each control the handler is wired to. A plain F press does nothing. A second press while the dialog is visible still does nothing.